Pinch-to-zoom sometimes goes the wrong way at the start of a pinch. The zoom direction is judged against the finger spacing left over from the previous pinch, so a new pinch can zoom in when the fingers are closing. Each pinch should judge its direction from its own starting spacing.

When two or more touches are down and either of the first two is moving, the zoom code computes curDist between them. It zooms in if curDist is greater than lastDist and otherwise zooms out. Nothing resets lastDist when a new pinch starts, so it still holds the spacing from the end of the last pinch. The first frames of a new pinch therefore compare against an unrelated number, and they can zoom in the wrong direction.

The new baseline belongs at the moment the second finger touches down. I'll check whether touch index 1 is in TouchPhase.Began and, if so, set lastDist to the distance between touches 0 and 1 before the Moved check runs. I'll also update the comment that says lastDist carries over between pinches. A test should show that a pinch whose fingers close zooms out from its first movement, even when the pinch before it ended with the fingers far apart.